Several test classes each carry their own private copy of the same two helpers: one runs the CLI and demands success, the other demands failure and returns the error text. The copies have drifted in how they assert failure. One shared, consistent version is wanted so test assertions behave the same everywhere.

Today this test class and at least two others each define static Ok and Error helpers that call Cli.Run. Ok asserts the exit code is zero, passing run.Text as the message, and returns run.Answer. Error asserts a nonzero code and returns the "error" field of the answer. In this class Error uses Assert.True(run.Code != 0, run.Text), which shows the CLI output when it fails. Two of the other copies use Assert.NotEqual(0, run.Code) instead, which does not include that text. That is the drift.

I plan to move one version of each helper into the Cli test class as public static methods. I'll keep the form that reports run.Text so failures stay readable. Each class then pulls them in with a using static Tia.Tests.Cli directive, so call sites still read Ok(...) and Error(...) unchanged. A base test class would also work, but static import changes less. I still need to check that nothing else in these classes is called Ok or Error, which would clash with the static import.